The test that checks whether `deviceRootViewController` falls back to the first window that has a root view controller only clears the key window. If another existing window still has a root controller, that window is found first and the test fails. The test should set up its scenario reliably however many windows the shared application already has.

At present the test takes `UIApplication.SharedApplication().keyWindow`, saves its `rootViewController` and sets it to null. It then creates a new `UIWindow` with its own controller and expects `UIApplication.deviceRootViewController` to return that controller. This relies on the key window being the only one with a root controller. If earlier tests or setup leave other windows in `windows`, the fallback probably finds one of those before the new window. The test then fails, and the result depends on test order.

I'll take a snapshot of every window in `windows` with Cast and ToList, record each root controller, clear them all, and restore each one by index in the finally block so nothing leaks into other tests. Taking the snapshot before creating `other` keeps the new window's controller in place. The only change beyond the test itself is a `System.Linq` using. The test still asserts that the new window's controller is the one returned.